The detailed-invoice test posts a sales invoice and then checks only the ledger and header tables. If some step after the posting throws, the save still writes the rows and shows "An error occurred while saving invoice.", and the dialog gets answered silently, so the test still passes. The test should fail whenever saving a detailed invoice shows any message at all. A clean save must really mean no errors.

Today PostDetailedInvoice sets the module and form name, enters the account, nominal, net and VAT code into the grid, and calls btnSave_Click through Company.AnsweringDialogs. It is declared void, so whatever AnsweringDialogs collects is thrown away. The ledger assertions that follow only look at tblAccountSummary and tblTranHeader. A failure that happens after the posting leaves those rows correct, and the test cannot see it. I need the messages the save raised.

AnsweringDialogs already returns the dialogs it answered, because the new return can hand that value straight back, so it is probably a List<string>. The simplest fix is to make the helper return that list instead of dropping it. I prefer this to adding a separate check inside the helper, because callers can then decide what they expect. Some future scenario might legitimately prompt, for example for a confirmation. The XML doc comment needs a matching note. In the sales test I will wrap the call in Assert.Empty, with a short comment saying why: an error in a later step surfaces only as the "An error occurred while saving invoice." message. Other callers of PostDetailedInvoice may now ignore a return value, which compiles fine in C#, but they are worth a look to see whether they should assert too. The test should pin down that a normal SL detailed invoice to 4000 with code S saves without showing any message.